The encryption settings dialog cannot be used yet. When it opens, its labels and buttons get no text and the window is not shaped like the other resizable dialogs. Pressing OK saves nothing, and "I forgot" does nothing. The dialog needs to work in both of its uses. When the user sets up encryption, it should take the passphrase twice plus three questions with answers, and keep them. When a backup is restored, it should ask for that passphrase once. If the passphrase is forgotten, answering the stored questions correctly should bring it back. Without this, encrypted backups cannot be configured or restored.

The dialog already has state fields for suppressing events, for restore mode and for forgot mode. It also has helpers for filling and selecting the question combos and for enabling OK. Nothing ties them together. There is no Load handler, no OK handler and no "I forgot" handler. The empty txtPhraseEnter_Click stub is the only handler near where these belong. The missing behaviour is the cause, so I am adding those three handlers plus one helper that reads back what was stored.

On load I scale the form and shape it with the shared ResizableDialogs background, as the sibling dialogs do. I fill every caption from resource strings and attach a tooltip to the confirm box. After that the path splits on m_bAutoRestore. When restoring, I call InitQuestions with m_suppressEvents set, so the change handlers do not rewrite the user's stored settings. I also hide the confirm field and the answers panel, because only the passphrase is asked for. When setting up, I call InitQuestions normally. Either way I finish with UpdateOkButton, focus the passphrase box, and call BBDialog_Load.

OK has three cases. In forgot mode, the typed answers are compared with the decrypted stored ones. On a match, the user object is restored from the copy taken earlier, the panel is hidden, and the passphrase is put back in its box. On a mismatch, the answers are cleared. In both outcomes the dialog stays open with DialogResult.None, so the user confirms the passphrase afterwards. In restore mode, a wrong passphrase shows ENCR0052 and keeps the dialog open. In setup mode, the two entries must agree. When they do, I create the user's key only if none exists yet. I store the questions as master index plus one, so a later language change does not break them. I store each answer's length and the passphrase length, and encrypt the four strings as one concatenation. CEncryptionUser already has these length fields, which points to this layout rather than a new storage format. The flush is wrapped so that a stRegError goes to CErrors.HandleRegistryError rather than propagating.

"I forgot" first saves the decrypted hints and a copy of the user. I save the copy because typing into the answer boxes probably goes through handlers that change pUser. Restoring that copy on success undoes those changes. I still need to check those handlers to be sure. Next, the stored questions are selected with events suppressed, and each number is checked against m_szQuestionList.Count before use. A zero or out-of-range number just leaves that combo as it was. The combos are then disabled and the answer boxes emptied and enabled. The passphrase box is cleared and disabled, the panel is shown, and the button is disabled so it cannot be pressed twice.

GetStoredHints splits the decrypted string with the three answer lengths, and everything after the answers becomes the passphrase. This depends on the stored lengths matching the encrypted data. I should confirm that every place writing these fields keeps them consistent, because Substring throws if the string is shorter than expected.

A test should cover these cases. Setting up with mismatched entries keeps the dialog open and clears the confirm box. A matching setup saves question numbers that select the same questions when the dialog is reopened in restore mode. In restore mode a wrong passphrase is rejected and the right one closes the dialog. In forgot mode, correct answers fill in the passphrase and leave the user's settings equal to those before "I forgot", and wrong answers clear all three boxes.